The view-range and window-size code holds a few pointless temporary variables, such as a `text` string and copies named `text2` and `windowSizes2`. They copy a value only to use it right away or return it. That makes the methods harder to read and review. The code should read directly, and behaviour must stay exactly the same.

In `DescribeRange`, `text` is declared at the top but assigned only on the final "current" path, then returned on the next line. The other branches already return their strings directly. In the method that builds a `PlaneRangeSetting`, `levelKind` is copied into `text2` just before the object initializer, and the copy is used both for `LevelKind` and for the "unlimited" test that zeroes the offset. Nothing changes `levelKind` between the copy and its use, so I can use it directly. The same pattern shows up in the window-size reader, where `windowSizes2` is a plain alias of `windowSizes`. Dropping it keeps the same object being filled and returned.

I'm inlining rather than restructuring the nested negated conditions in `DescribeRange`. Reworking the branch logic risks changing which string comes out for an unexpected `LevelKind`, and the aim here is purely readability. The existing null-conditional on `GetCurrentLevel()?.Name` stays as it is. A test should confirm that each `LevelKind` gives the same description. It should also confirm that an "unlimited" plane still reports an offset of 0.0, while others convert the stored offset.